The `SelectedPages` property on a document editing controller that comes from Java behaves wrongly. The Java `getSelectedPages`/`setSelectedPages` methods work with a `java.util.Set` of integers, but on the C# side the value is wrapped as a generic collection. A caller who gets a controller from a listener callback (for example a page-selection-changed event) and reads `SelectedPages` should get a set-shaped view of those page numbers that matches the Java contract. Handing a value back from C# and receiving one from Java should also keep set semantics.

In `IDocumentEditingControllerInvoker`, `SelectedPages` goes through `global::Android.Runtime.JavaCollection<global::Java.Lang.Integer>` at all four marshalling points. These are the getter's `FromJniHandle` on the result of `getSelectedPages`, the setter's `ToLocalJniHandle` before calling `setSelectedPages`, and the two static callbacks `n_GetSelectedPages` and `n_SetSelectedPages_Ljava_util_Set_`. The JNI signatures in the same code are `()Ljava/util/Set;` and `(Ljava/util/Set;)V`, so the binding claims a `Set` while wrapping it as a plain collection. A consumer who asks whether the value is a set probably gets the wrong answer. Converting a managed value to a Java handle probably produces a Java collection rather than a Java set. That matters because the Java side expects set semantics.

The fix is to use `JavaSet<Java.Lang.Integer>` everywhere `JavaCollection<Java.Lang.Integer>` appears for this property. I want all four sites changed together. If the getter is changed but the callbacks are left alone, Java-implemented and managed-implemented controllers would return different wrapper types for the same property. If the setter is changed but `n_SetSelectedPages_Ljava_util_Set_` is not, a value passed from Java would still land as a collection. I am keeping the ownership flags as they are: `TransferLocalRef` in the getter and `DoNotTransfer` in the callback. Only the wrapper type is wrong, not the reference handling. The declared type of `SelectedPages` on the interface still needs a look. It has to accept what `JavaSet<T>.FromJniHandle` returns, and `JavaSet<T>.ToLocalJniHandle` has to accept what callers assign.

There are edge cases to keep in mind. A null handle from Java should still come through as null, as it presumably does with the collection wrapper. When Java hands back a concrete `HashSet`, wrapping it should not copy it, so later reads reflect the live Java set. I also want to check whether any other generated member that is typed `java/util/Set` in this binding has the same mismatch. It may be worth fixing those in the same pass.

For the test, the existing editing-listener test already drives `onDocumentEditingPageSelectionChanged` from Java and captures the controller in `listener.Seen`. I can stub `getSelectedPages` on the host to return a set of two integers. Then I assert that `listener.Seen[0].SelectedPages` is assignable to `ISet<Java.Lang.Integer>` and has a count of 2. That checks both that the value is set-shaped and that the contents came through. It fails against the collection wrapper and passes once the set wrapper is used.